Every caller of checkX3FFileVersion names its three ref outputs differently, e.g. version/versionValue/versionFlags, tmpPath/ulOutFoutputImageSizeX/Y, strVersion/ullSz/uiFace. The names are misleading and unrelated to what comes back. Callers should use consistent, accurate names so readers understand these error paths.

In MainWindow, when the focused file is neither JPG nor TIF, the code declares a string, a ulong and a uint, passes them by ref to checkX3FFileVersion, then logs E_ERRMSG_C_16 and shows the error dialog. The names version, versionValue and versionFlags suggest meanings the outputs probably don't have. Other call sites use entirely different names, some plainly wrong, like tmpPath or image-size names for the ulong and uint. At least one call site already calls the string cameraModel, which looks like the right reading of the first output. I'll use cameraModel, processVersion and x3fVersion everywhere. I'd still confirm that against the checkX3FFileVersion signature.

This is a pure rename. Types, initial values, the call, the log line and the dialog ID stay the same at every site. The outputs aren't read afterward, so behavior can't change. A build across all callers is enough, and no new test is needed.